The alert controls have small bits of clumsy code: single-use temporary variables before storing into ClientCache, a stray doubled semicolon, and a ternary that just yields a boolean. They should read cleanly while behaving exactly as they do now, so later maintenance is easier.

After confirmations, the refresh path fetches asc.GetAlertInfos() into a local named infos and only then assigns it to ClientCache.Instance.AlertInfos. The local is used nowhere else, so I can assign the call result directly. The same pattern appears elsewhere, where a dictionary from asc.GetDataDictionary() goes through a local before landing in ClientCache.Instance.DataDict. In the category matching loop, the line setting cmbCategory2.SelectedItem ends in an extra empty statement that does nothing. In the status filter, isConfirmed is computed as status == "0" ? false : true, which is simply status != "0".

None of these change behaviour. The guard still skips blank status and "2" before that comparison, so "0" keeps unconfirmed alerts and any other value keeps confirmed ones. Order also stays the same: ItemsSource is cleared, the cache is replaced, and then LoadData runs. A test only needs to confirm that status "0", "1" and "2" and a blank status filter the same way as before, and that the cache is repopulated after a refresh.